The FPS monitoring service repeats the window size of ten as a bare number in loops that walk the sample list, and it carries casts that add noise without changing any result. I want those loops to follow the list's actual size and the redundant casts gone, so the code is easier to read and less likely to index past the list. The averages and variance must stay exactly the same.

Today the reset routine fills `_fps` with 30 using a loop bounded by the literal 10. The variance routine also loops to the literal 10. If the list's size ever differed from that number, these loops would either throw or skip entries. Bounding both by `_fps.Count` ties them to the data they touch. In `TimerTickedHandler` the average is `_accu / (float)_numFrame`, and the global score divides by `(float)_properties.Count`. Both casts only matter if the left side is an integer. `globalPerf` feeds `globalPerformanceScore` and `_accu` holds summed frame rates, so both are probably floats already. I still need to check their declarations, because with an int `_accu` or `globalPerf`, dropping the cast would silently turn the division into integer division.

I am deliberately not touching the other places that assume ten. `RemoveAt(10)` keeps the window at ten entries, and the expected value still sums `_fps[0]` through `_fps[9]` by hand and divides by 10. So this is a tidy-up, not a switch to a configurable window. The zero-frame case, where `_numFrame` is 0 when the timer fires, behaves as before. A test should check three things: after a reset every entry is 30, nine 30s and one 20 still give a mean of 29 and a variance of 9, and the per-tick average and global score match their earlier values for non-integer inputs.